The loop that swaps a flying player's reported map position calls each player-list entry `became`. The name doesn't describe what the value is, so the code reads oddly. Local variable names in this loop, and in similar spots elsewhere, should say what the value actually holds. Behaviour must not change.

In `FlownMarkers`, the loop walks `playerList`. For each entry whose user ID is in `s_fliers` with a fresh record, it saves the entry's `m_position` as the flier's `Bird` and sets `HaveBird`. It then overwrites the entry's position with `flier.Body` and writes the copy back into the list. Assigning the copy back at index `i` suggests the entry is a struct. The local is called `became`, which reads as if it were a state change and not a player info entry. I'll rename it `info`.

Every reference has to move together: the `TryGetValue` key, both position accesses, and the write-back into `playerList[i]`. The early return when `s_fliers` is empty and the `Fresh` check stay as they are. The same cleanup runs through other files, e.g. `value` to `fields`, `m` to `updater`, and `walker` to `coming` or `homing`. Nothing observable should differ, so no new test is needed. Existing behaviour, where a flier's marker shows the body position while the bird position is recorded, should still hold.